The quiz test helper that finds which answer slot holds the true fact looks up the currently shown question four separate times, once per flag. It should look it up once and give the same slot index, so the tests stay simpler and cheaper.

Right now TrueSlot builds its array by calling Shown() four times, once for each of is1fact through is4fact. Each call goes through Game, which does a GameObject.Find and GetComponent. It then runs Single over Game.questions, reading the "questtext" label again for each question. That is four scans, each doing a scene search for Game plus one per question for the label, just to read four booleans. The array is then copied into a list only so IndexOf can be called on it. I want to bind Shown() to a local once and call Array.IndexOf on the four flags directly. That drops the repeated lookups and the needless list copy.

The result stays the same. It is the index of the first true flag, or -1 if none is true. Right() and Wrong() still use it as before, so the -1 case behaves as it does now. Array needs the System namespace, so I still need to check that the file imports it. A test should confirm that Right() and Wrong() still pick the same buttons for a known question.